The diagnostic text that lists a container's DLCs has side effects. When a DLC's type has its own ToString, that text is appended, and the HMI object factory's ToString loads the service configuration manager and resolves every configured service through its context. Just describing the container should not load DLCs or create services, which can fail or change state. The listing should show only each DLC's service id and type name.

Right now the DLC listing uses reflection to check whether a DLC's type declares its own ToString. If it does and the instance exists, the listing appends that instance's string. The factory overrides ToString. When m_ManagerContext is set, it calls LoadDlc for the ServiceConfigurationManager and builds a ContextConfiguration from the context's target type and scope. It then walks every configuration entry's ServiceList and calls GetService for each service id, reporting "not found" when it returns null and catching exceptions so it can report "fails". So a string meant for logging or a debugger instantiates DLCs and services as a side effect. That can change startup order or hide a real error behind a message. The try/catch shows that failures there were already expected.

I could make the factory's ToString lazy or cached. But any version that resolves services still has the same problem, and the reflection hook in the listing invites other DLCs to do the same. So I'll remove both: the override, leaving base.ToString, and the reflection-based append, so each line is just the service id and the type's full name. The "no DLCs" fallback for an empty list stays. A test should check that building the listing for a container with a factory DLC returns exactly "ServiceId (FullName)" entries and calls no LoadDlc or GetService. The other files only have using directives reordered or dropped, which I still need to check compiles cleanly.